In the garage painting screen, the paint preview carousel misbehaves. After a swap, the farthest "next" preview gets the wrong target offset, so tapping it jumps by the wrong amount. Tapping a sample while an animation is still running starts a second swap over the first. Swaps should land on the tapped paint and not overlap.

When the carousel shifts, the code repaints the last entry of previewNext with the paint at (currentPaintIndex+overlastIndex+1)%count. It then hardcodes its target offset to 1. Every other slot's offset matches its distance from the center, so this one should be overlastIndex+1, the same term already used to pick its paint. With the hardcoded 1, SampleTap passes targetOffset to Swap and moves only one step, whatever the tapped preview shows. I also need to check the matching previewPrev update just below it, which reuses overlastIndex.

SampleTap also calls Swap whenever it is called, even mid-animation. Since there is a routine field with RoutineType.idle, the simplest guard is to return early unless routine is idle. I won't try to queue taps. A test should check that tapping the outermost next preview advances by its full distance, and that a tap during a running swap does nothing.